The daily in-app reward stores the last login time as text. It writes that text and later reads it back using whatever culture the device has at the moment. If the player changes the phone's language or region between sessions, the stored date may not read back. An Arabic (Saudi) locale followed by English is one case. When the date fails to read, the main menu logs an exception and the daily cycle breaks. The saved time should read back correctly no matter how the device's culture changes between runs, so the daily reward keeps working for players abroad.

Right now CheckDailyInapp writes "LoginDayTime" with DateTime.Now.ToString(), which formats with the current culture. ResetTime does the same. On later runs it reads the value back with Convert.ToDateTime, which parses with the current culture. The existing comment already admits that a culture change between runs can make this throw. The text written under one culture's calendar and patterns is not guaranteed to parse under another. The ar-SA case is the clear one, because its default calendar is not Gregorian.

I'll pin both directions to CultureInfo.InvariantCulture. Both SetString calls get ToString(CultureInfo.InvariantCulture), and both Convert.ToDateTime calls get the same provider. That covers the debug print and the TimeSpan calculation. I also update the header comment and drop the warning. I considered switching to ToBinary the way "LastGameTime" is stored elsewhere. That would change the stored format entirely, and a string already saved under the current culture would then fail. Keeping a formatted string with a fixed culture is the smaller step. A value already saved in some culture's format will still be read with the invariant culture. That probably works for most en-US-style saves, but not all, so it's worth a look. The local-time behaviour around clock and timezone changes stays as it is.

The test helper RestartDaysLater also writes "LoginDayTime" directly, so it must switch to the invariant culture too, or it would set up data the new reader can't parse. The test should restart 25 hours later and set the culture to ar-SA. It then collects Day2, which saves through the game's own code, switches to en-US, and reloads the main menu. Finally it asserts no "Exception" appears in the log, restoring the original culture in a finally block.